The test that checks the bridge warns when the legacy LevelingSystem plugin is loaded fakes that plugin in a roundabout way, by Harmony-patching the chainloader's plugin loading. It should simply register the legacy plugin as loaded before starting the host and then withdraw it, so the test is easy to read and touches no chainloader internals.

Right now `StartWarnsOfTheLegacyPluginAndDestroyUndoesPatchesAndSync` patches `Chainloader.LoadPlugin` with a prefix, `ListLegacyPlugin`, that writes the "dk.tordaro.LevelingSystem" entry into `Chainloader.PluginInfos`, and unpatches afterwards. That indirection is probably only there because the `Example.Host` constructor calls `Chainloader.PluginInfos.Clear()`, which would wipe any entry the test put in beforehand. The entry therefore had to appear later, during plugin loading.

I'm taking the `Clear()` out of the `Host` constructor so that `PluginInfos` keeps whatever the caller put there. The test can then add the legacy entry directly before starting the host and remove exactly that key in the `finally` block where the unpatch used to be. With that, the prefix helper and the test's own Harmony instance are no longer needed. Because `Host` stops clearing, leftover state becomes each test's job to tidy. Other tests that add `PluginInfos` entries still need a look to make sure they clean up after themselves. The test should still pin down that the warning is logged when the legacy GUID is present, and that destroying the host undoes the patches and the sync.